When a company user registers, the confirmation step shows the password they typed in plain text next to their name and email. The password should not appear anywhere in that page's HTML; only a masked placeholder should show. The account created on confirmation must still store the correctly hashed password the user entered.

Right now the confirmation panel copies the password from Context.Items into lblPassword.Text. When btnCreateacc posts back, the insert builds Param_password by running GetEncryptPassword on lblPassword.Text. The label is both the display and the only carrier of the password across the postback. That is why I can't simply mask the label: the insert would then hash a row of asterisks.

My plan is to split the two jobs. The label gets a string of '*' as long as the entered password. At the same point, where Context.Items still holds the real value, I hash it with GetEncryptPassword and put the hash in Session["password"]. The insert then reads the hash from the session instead of from the label. I hash before storing so only the digest stays in session, not the typed text. A test should walk through to the confirm page and assert "secret" is absent from the HTML. It should then click create and check that the CompanyUsers row holds the expected hash of "secret".